The comments over the shop-and-spider tests, and over the tests in the other suites, begin with labels such as "J13:", "J14:", "J20:" and "J21:". These labels point to a numbering that nothing in the test code explains. A reader meets an unexplained code before every description, and the labels will drift as soon as that outside numbering changes. I want each comment to read as a plain sentence about what the test checks, with nothing in front of it, and with the wording kept as it is. That way the tests document themselves.

Every comment above a test in this class starts with a label: "J13:" for the billing, auto-spider, ad buff, ad box and gem purchase tests, "J14:" for the two rebirth tests, "J20:" for the buy-energy popup, and "J21:" for the three spider tests. After the label comes a sentence saying what the test pins down, for example that rebirth is refused below 1000 opened chapters, or that the spider comes down after 50 s and stays 10 s. The sentence is the useful part. The label only refers to some grouping kept elsewhere.

That grouping is the problem. Nothing in the tests defines what J13 or J21 means. Anyone reading the file has to guess, or go looking for a list that may not match any more. The same labels run through the start, stage, camp, data tables, home and options, and title and loading suites. So the fix has to be consistent across all of them. If only this file were cleaned, the codes would just become inconsistent between files.

I could keep the labels and explain them, perhaps with a header listing what each J number means. That adds a second thing to maintain and keeps the link to the outside numbering, which is exactly what I want gone. The descriptions already stand alone, so I will drop the prefix and capitalise the first word, so that "J13: billing answers unpaid…" becomes "Billing answers unpaid…". I will change no other wording.

A few edge cases need care. The comment over the spider treasure test runs onto a second line that starts with "reward and then a power potion". That continuation has no label and must stay as it is, with only the first line changing. The theory over the auto-spider catches keeps its InlineData rows untouched. In the other files the same rule applies in its other forms. The title-and-loading class header has parenthesised labels like "(J1)" and "(J19)" inside a sentence, and those go with their surrounding spaces. The data-tables comments say "J10's rule:" and "J9's rule:", and those lose the whole phrase. One of those comments also has "issue 4" inside a parenthesis, another reference to outside tracking, so it goes too. The rest of that parenthesis, about the garbage pet throwing normal and rare drops away, stays.

Nothing outside comments moves. No test name, attribute, assertion or helper such as the Gears property changes. Because of that, no test needs to be written or changed: behaviour is identical and the test count stays the same. The only check worth doing is a search across the test project for the remaining "J" followed by digits, or for "issue", to confirm nothing was missed. I should also read each edited comment to make sure its first word is capitalised and no sentence lost meaning.

If a future reader wants to know which part of the game a test covers, the class names (ShopAndSpiderTests, CampTests, StageTests and so on) and the descriptive method names already give that. Losing the J numbers therefore removes nothing a reader of the code depends on.